The RPC serializer code in the EVTATOR and PridaLor namespaces refers to the netcode package as `Unity.Netcode`. The Entities-based netcode library that supplies `IRpcCommandSerializer`, `RpcExecutor`, `RpcSerializerState` and `PortableFunctionPointer` lives under a namespace spelled `Unity.NetCode`, with a capital C. Because of that casing, these types do not resolve and the project does not compile. The RPC serializers, including the arena load start, ship selection and server invite ones, should point at the correct namespace so the project builds and the RPCs register and run again.

Right now the ArenaLoadStartRpc file imports `Unity.Netcode`. It also spells out `global::Unity.Netcode` in `CompileExecute`, in the `MonoPInvokeCallback` attribute, in the `InvokeExecute` signature and in the cached `InvokeExecuteFunctionPointer` field. C# namespaces are case-sensitive, so none of these name the ECS netcode package, which uses `Unity.NetCode`. The ECS-style types used here (`IRpcCommandSerializer`, `RpcExecutor.ExecuteDelegate`, `RpcExecutor.Parameters`, `PortableFunctionPointer`) all come from that package. The `Unity.Netcode` spelling is the namespace of the GameObject-based Netcode for GameObjects package, which does not provide these types. The result is unresolved type errors, not a runtime problem.

The fix is to correct the casing everywhere it appears: the using directive and each fully qualified `global::` reference. I am not adding a using alias or a wrapper. These files already use explicit `global::` qualification, and keeping that form with the right spelling keeps them consistent and easy to scan. The PridaLor serializer structs (ship selection result, ship selection, public server invite, and probably others) repeat the same wrong prefix on their interface lists, `Serialize`/`Deserialize` state parameters and `ExecuteCreateRequestComponent` calls, so they need the same correction. I should search the whole project for any remaining `Unity.Netcode` occurrence rather than trust that I have found them all. I also need to confirm that nothing in the project actually depends on Netcode for GameObjects before replacing every match.

No behaviour changes. The wire formats, field order and Burst attributes stay exactly as they are. The test that matters is that the project compiles cleanly. After that, a round trip through each serializer, such as `SimulationTickRate` read back with `ReadInt`, should show that the RPCs still register and deserialize to the values that were written.